The skill rule tests leave two behaviours unchecked. Nothing confirms that the double-hit and double-shot basic skills report exactly one result for a single target, even though they strike twice. Nothing checks that hovering the pointer over a targetable enemy marks it as targeted, or that moving the pointer off it returns it to targetable. I want both covered so regressions in skill results or hover feedback are caught.

The test already runs `ShieldBashBasicSkill().Hit` against one opponent and reads the result for that opponent from the returned map. `DoubleHitBasicSkill` and `DoubleShotBasicSkill` use the same `Hit(source, targets, 1f)` signature. Because they strike twice, a second entry per strike could slip in or the map could be built wrongly. I'll use `Assert.Single` on each result for a one-target list, which pins the result to one entry per target. I won't check what that entry holds, because the outcome may be random.

For hover, the test already checks that after `SetStatusForChampions` the enemy at (0,0) is `InactiveTargetable`. I'll set `Input.mousePosition` to that champion's chip position, run `Engine.Frame()`, and expect `InactiveTargeted`. To move off, I'll create a `GameObject` with a `BoxCollider` at (20,20,0) and point the mouse there. I use a wall rather than empty space because the hover update probably depends on a raycast hit, and a non-champion collider tests the "hit something else" path clearly. After another frame the champion should be `InactiveTargetable` again. I need to check that the test input and raycast stubs honour `mousePosition` the way this assumes.